When a message is to be sent end-to-end encrypted and some recipients have no key yet, the add-in needs to ask the user for those recipients' mobile numbers. There is no way to do that today. The user should see one row per recipient, showing the address, with a phone field and a way to skip that recipient. Column headers should line up with the fields, and the buttons should sit below all rows. OK should only be possible when every recipient not skipped has a valid number. The result should give each non-skipped address with its number.

The end-to-end encryption tests currently cover pending keys reaching the key uploader, but nothing collects phone numbers from the user. I'm writing a form, PhoneNrEntryDialog, that takes the recipient addresses and builds one PhoneNrEntryControl per address, stacked from below the header labels. Each row exposes TextboxLeftOffset and CheckboxLeftOffset. I set phoneHeaderLabel and skipHeaderLabel from these offsets, so the headers follow the row layout instead of fixed designer positions.

The buttons are anchored to the bottom. I grow ClientSize by the height the rows take up, which pushes the buttons under the last row. I prefer this to repositioning each button by hand. UpdateOkButton enables OK only when every row is either Skipped or IsValidPhoneNr. It has to run on every text change and on SkipChangedEvent, and once at the end of construction so that an empty dialog starts with OK enabled. MobileNumbers drops skipped rows and maps each address to its PhoneNumber.

The test should pin down several things. Rows keep the order of the input addresses and don't overlap each other, and the OK button sits below the last row. Each header's Left equals the row's Left plus the matching offset. OK starts disabled. A short number such as "+49 12" turns the box PaleVioletRed after ValidatePhoneNr and keeps OK disabled. Skipping that row enables OK. MobileNumbers then contains only anne's number. Clicking OK yields DialogResult.OK.

The test reaches controls by name through Controls[...], so the designer names okButton, phoneHeaderLabel and skipHeaderLabel must match. The row's inner text box must likewise be named phoneTextBox. The dialog needs Show() so that layout happens before positions are checked. The test file also needs the System.Windows.Forms and Forms namespaces.